Every test that builds the form driver with no settings path leaves a copied settings file in the temp directory. Over many runs these files pile up. Each test run should clean up the temporary settings files it creates.

Today, when FormDriver gets a null settingsPath, it calls TestSetup.UseTempSettings. That copies settings.xml to a fresh temp path and points AppConfig and FrmMutamerRegistration at it. Dispose stops the timer and disposes the form, but nothing deletes the copy. I'll have the driver remember the path only when it made the file itself, and delete that file in Dispose after the form is gone. A path passed in by the caller stays the caller's to manage, because a test may reuse it across two drivers. The settings dialog test does exactly that: it reopens the same file to check that the saved defaults carry over.

That test currently reads the path back from FrmMutamerRegistration.settPath after the first driver creates it. Once the driver owns and deletes that file, the second driver would find it missing. So that test has to create the path itself with UseTempSettings, pass it to both drivers, and delete it at the end. I'm also moving the duplicated TempFile helpers from the test classes into TestSetup, and UseTempSettings will build its path with the same helper. A check should pin down that no settings file is left behind once a default FormDriver is disposed.